The enum member names used by the CI generator no longer say what they mean. The re-inspection tables are named after suspension day counts (20, 10, 15 days), but they are really the standard table, the inspector-only table and the bumper table. The RNC display options all repeat a "ComRnc" suffix, and "Nenhum" is really an off switch. Rename them to match their meaning so the shared domain reads clearly across the report projects. Which image each table gets and which RNC option shows what must stay the same.

Right now the RNC visibility switch takes a VisualizacaoRNC value and the approval status. AprovadoComRnc returns the status as is. ReprovadoComRnc returns its negation. TodosComRnc returns true, and NenhumComRnc and anything unknown return false. Later, the TabelaReinspecao switch assigns reinspecoes1 for tabelaSuspensao20Dias, reinspecoes2 for tabelaSuspensao10Dias and reinspecoes3 for tabelaSuspensao15Dias. The comment says anything else also gets reinspecoes1. The day-count names are simply wrong for what these tables are, and the "ComRnc" suffix is noise.

I'm renaming the members, not adding new ones or mapping old to new. That keeps the switch bodies unchanged: Aprovado, Reprovado, Todos and Desativar behave exactly like the old four, and Padrao, SomenteInspetor and Parachoques keep the reinspecoes1/2/3 images. The enums are reached through an Enums type, so this file imports them with a static using instead of a namespace using. I also update the comment above the table switch so it names the new members. I still need to check that the numeric values and member order are kept. If these values are persisted or sent between the CI and CIV generators as integers, a reorder would quietly change which table prints.

Every other place that names the old members has to follow, including the CIV domain's DadosInspecao, which carries a TabelaReinspecao. That project probably needs its own import of GeradorCIDominio to compile. Tests should pin the truth table of the visibility function for each member with status true and false. They should also check that each TabelaReinspecao member still yields its same image, and that an out-of-range value falls back as the comment says.